The Teams screen view model needs tidying so it builds cleanly against the reworked UI types. It carries stale namespace imports and passes the edit and delete commands to each team card by position only. A wrong order would quietly swap the Edit and Delete buttons.

Each team card is built from the team's id, name, deserialized logo and two AsyncCommand instances. The first command opens TeamEdit with a reload callback, and the second shows a QuestionPromptPresenter titled "Delete team". Both commands have the same type, so if the card model's constructor order changes, the compiler still accepts the call and the buttons swap actions. I'll bind them by name as openTeamEdit and deleteTeam, so any mismatch becomes a compile error. I still need to confirm those parameter names on the card model in ViewModels.Controls.Teams. TranslationsViewModel follows the same pattern and gets the same treatment.

The usings for Ixremex.Infrastructure.DAL and Ixremex.UI.Wpf.Controls.Teams look unnecessary here. The second may be stale, or may clash with the card model's namespace. I'll drop both and make sure the file still resolves TeamEdit and the card model. A test should check that the edit command opens the editor for the right team id and the delete command raises the "Delete team" prompt.